When the server brings the hero into the map already mounted on a vehicle, its fuel bar shows the wrong tank. The hero never went through the normal mount flow, so the client does not know which bag slot the ride comes from. The displayed fuel then reflects some other item, or a stale slot, rather than the vehicle actually being ridden. The bar should show what is left of that vehicle's own fuel, counting both the fuel it had already used and the time ridden since, so players see an accurate remaining amount.

In the enter handling, when a player arrives with a vehicle, the code looks up the item data by `player.NpcData.vehicleId` and calls `UpdateVechile(player, data, true)`. The fuel display works from `_vechileItemLoc` and `_vechileItemIndex`, and as far as I can tell only `HeroStratVehicle` sets those. A hero who enters already riding skips that path, so the slot fields are never set and the fuel bar reads whatever they happen to hold.

My fix: when the entering player is the hero, I search `listPackbags` for grids whose `item_id` matches the vehicle's id before calling `UpdateVechile`. I take the location and index from a match and stop at the first one with a nonzero `begin_use_time`, because that is the copy in use. If the bag holds several of the same vehicle and none of them is started, the last match wins, which is probably harmless. I could push the slot in from the server side, but the message only carries `carry_item_id`, so deriving it from the bag keeps the change local. Other players are left alone, since only the hero has a bag here.

The test should fill the bag with an unrelated item first, at index 0 with a different id and its own consume value. That catches a fallback to slot 0 or to the first grid. It should then add the real vehicle at index 4 with 10 already consumed and `begin_use_time` 300 seconds back. The hero enters carrying that vehicle. The test waits for the hero to be mounted and the VECHILE_TIME timer to run, then asserts the fuel text reads 80%, which is 100 minus 10 minus 300/30. It cleans the bag in a finally block.